Chapter positions from the reader don't match the text it builds. Every chapter after the first starts too early, so in FB2 books and CHM files CursorStart does not point at the chapter's text, and in CHM the last CursorEnd falls short of the full text length. A CHM file with no contents file, whose page has only one line, fails instead of naming the chapter after that line. Writing a DOCX to a folder that does not exist fails silently. Jumping to a chapter should land on its text, one-line pages should load, and a failed save should be reported.

Both loops that lay out chapters add only the chapter's Text.Length to the running cursor, but the full text is built with AppendLine. Each chapter therefore adds one newline that the cursor never counts, and the offsets fall further behind with each chapter. The current CHM test hides this by expecting text.Length to equal the last CursorEnd plus two newline lengths. I'll add Environment.NewLine.Length to the cursor in both loops, including the one that treats a null Text as zero length. Then CursorEnd of the last chapter equals text.Length. I'm keeping AppendLine as it is because the reader output should not change, only the offsets that point into it.

For a CHM page with no contents file, the chapter name is taken up to the first "\n". If there is no newline, IndexOf returns -1. The index < 2 branch searches again from 0, still gets -1, and Substring(0, -1) throws. When the index is -1 I'll use the whole text, and the existing while loop already stops at index -1. The test should read a CHM file with one page of one line and expect exactly one chapter named "第一章 Only line". That needs a plain.chm test data file; I probably have to add it to the test data.

In the DOCX writer the catch for IOException is empty, so a missing directory gives no error. I'll rethrow it. The test writes to a path under a "missing" folder and expects DirectoryNotFoundException. For FB2, the test should check that text.Substring(CursorStart, Text.Length) gives back the second chapter's Text, which pins down the offset fix for a chapter that is not first.